The colour scheme record carries a set of alias members that just hand back existing palette colours under other names: secondary text, muted surface, card, badge text, a success getter, and a text resolver that returns Text unchanged. Dialogs and panels use these aliases and the real palette names interchangeably, so the same colour shows up under two or three names and readers have to look up each alias to know what is meant. The theme should expose one name per colour, and every caller should use the palette's own names, with no change to how anything looks.

Right now ColorScheme defines TextSecondary as MutedText, SurfaceMuted as StrongBackground, Card as Surface, and BadgeText and GetSuccessColor() both as Success. ResolveText() returns Text with no blending. In the advanced image check dialog, MacroOk calls GetSuccessColor(). The fallback note, the wait summary, the reference note and the reset path in ResetReferenceNote all use TextSecondary, and the preview's back colour uses Card. The simple ImageCheckDialog uses BadgeText, SurfaceMuted and TextSecondary, and VpnPanel calls ResolveText() in two places. None of these aliases adds any behaviour. They are only second names, which is why I can remove them.

My plan is to delete the aliases from the record and point each caller at the real property. GetSuccessColor() and BadgeText become Success, TextSecondary becomes MutedText, Card becomes Surface, SurfaceMuted becomes StrongBackground, and ResolveText() becomes Text. I could keep the aliases as thin members or mark them obsolete, but then there would still be two spellings for each colour. The record is internal, so no outside code can depend on these names, and removing them outright lets the compiler list every use I still have to fix. That matters more than the files I already know about, because other files probably use the aliases too. Any build error after the removal tells me exactly where.

Every alias was a plain passthrough, so each replacement returns the identical Color, even across theme switches. Callers still read from ThemeManager.GetTheme() each time, so the timing of reads stays the same. MacroWarn already uses Error directly, so it needs no change. The record implements IEquatable, but the aliases were computed properties and not stored fields, so dropping them should not affect equality, although I will check that no custom equality code mentions them.

A test should pin down that both dialogs show the same colours under each theme before and after the change. The success and warning colours for the reference test, the muted note colour and the preview background are the ones to check. For VpnPanel, the colours for the active server and for Success log entries should still equal theme.Text. A build of the whole project with the aliases gone is the main check that no caller was missed.